The change callback on the LCPath property in PanaleImage is named OnPdfPathChanged, yet the property holds a generic path and the callback just re-verifies it. The name misleads readers into thinking PDFs are involved. It should say what it does and match the sibling controls.

In PanaleImage, LCPathProperty is registered with a PropertyMetadata whose change callback is OnPdfPathChanged. That callback casts the dependency object to PanaleImage and calls VerifyPath. Nothing in it is tied to PDFs. The property is LCPath, a plain string, so the "Pdf" in the name is probably a leftover that now misleads. ButtonFunctionValidate and PanelImageClick use the same pattern with the same misleading name. I'm renaming all three to OnPathChanged together so the controls stay consistent.

The rename is private and purely mechanical. Registration and callback bodies stay the same, so no behaviour changes. In each file I need to update both the metadata reference and the method declaration. In PanelImageClick the summary comment mentions the old name, so that text changes as well. I'll also grep for any other mention of OnPdfPathChanged. There is no new behaviour to test, and a clean build should be enough to confirm no reference was missed.